The battery-grafting helper copies the rubber duck's battery onto another item, but its parameters, comments and local names still describe a "cap", as if only caps could carry it. The grafted script also sits in a one-letter variable, which makes the field-copying loop and the settings block hard to follow. I want the helper to describe what it really takes, any item prefab and that item's height, and to read clearly throughout. Its behaviour must stay exactly as it is: same placement, same copied fields, same settings, same null return.

Today `BatteryGraft.Add` takes a `GameObject cap` and a `float capHeight`. It instantiates the duck's battery under `cap.transform`, keeping the local transform, and adds an `ItemBattery` to `cap`, held in a local called `a`. It then walks the fields, sharing assets with no transform as they are. It re-aims references under the duck's battery at the same path in the copy, sets references elsewhere on the duck to null, and copies value types and strings. After that it sets `autoDrain`, `batteryActive` and `onlyShowWhenItemToggleIsOn` to false, sets `isUnchargable` from `chargeable`, sets `batteryBars` when `bars > 0`, and sets `batteryLife` to 100. It raises `upOffset` to at least `capHeight + 0.15f` and falls back to the copied battery for `batteryTransform`.

Nothing in that logic depends on the target being a cap. The naming is the only problem: it misleads whoever calls the helper for a different item, and `a` carries no meaning in a loop that already juggles `obj`, `value`, `transform`, `path`, `peer` and `target`. I'm renaming `cap` to `prefab`, `capHeight` to `height`, and `a` to `itemBattery`. I'll reword the param docs and the inline comments from "cap" to "item", including the example that says a 0.3 m cap gives at least 0.45. That arithmetic still holds with `height + 0.15f`.

I considered a lighter touch that renames only the parameters and leaves `a`. But the local is used in almost every statement of the method, and it is the main thing slowing a reader down, so renaming it belongs to the same cleanup. I'm keeping `bars`, `label` and `chargeable` and their defaults, so the signature's shape and positional calls stay the same.

I also want to drop the `(object)` cast in the conditional that picks `peer.gameObject`, `peer` or `peer.GetComponent(...)`. The branches are GameObject, Transform and Component, and neither GameObject nor Component converts to the other, so the conditional has no natural type. So this only compiles if the conditional is target-typed to `object` from `target`'s declaration. I need to confirm the project's C# language version allows that before I remove the cast. If it doesn't, the cast stays. Either way the value assigned is the same.

Outside this file, the one real risk is callers that pass the parameters by name, as `cap:` or `capHeight:`. Positional calls are unaffected. Before settling the rename I'll search the project for `BatteryGraft.Add` and for those named arguments.

No behaviour changes, so a test should pin down that nothing moved. Grafting onto a prefab should still produce a battery child named after the duck's battery, with the duck's local transform. The `ItemBattery` should have the item settings above, and `bars` of 0 should leave `batteryBars` at the duck's value. `upOffset` should equal the larger of the duck's value and `height + 0.15`. References under the duck's battery should point into the copy, and references elsewhere on the duck should be null. When the duck or its battery can't be loaded, the call should still return null.